For steel, the yield strength that Getfy returns for a thickness does not match the value the range editor shows for the range containing that thickness. Editing one range's fy also changes the result for the wrong plates. The stored ranges and the lookup must agree so design checks use the value the user sees.

Today GetValue in mode '<' returns the Y of the first point whose X is at least x, so each point's value means "up to this X". TMaterial.GetRangeValue probably reads point i as the start of range i. The steel f_yFunction table is also written in the "up to" form, for example 0.04 → 225000000. Because of this, reading range i and looking up fy inside range i give different values, and SetRangeValue ends up writing to the neighbouring range. I will make the '<' lookup follow the range reading: take the last point whose X is strictly below x, and fall back to the first point. I will also shift the f_y and f_u tables so each point holds the value of the range that starts at it. Changing the range code to match the lookup instead would break how the editor presents ranges. Other callers of GetValue with '<' still need a look, because their tables may depend on the old meaning.

The boundary cases matter. Under the strict comparison, an x exactly on a point belongs to the range below it, anything at or below the first X gets the first Y, and anything beyond the last X gets the last Y. The test should check that GetRangeZones returns two entries per range. It should check that each range value equals Getfy at that range's zone bound. After setting range 1 to 230, Getfy at 30 must give 230 while Getfy at 16 stays 235.